When an Autodiscover endpoint replies with something that is not XML, such as an HTML web page or an error page, reading the settings throws instead of treating that reply as unusable. Non-XML answers should simply count as "no settings found", so discovery can go on gracefully.

Right now ReadSettings hands the raw answer straight to XDocument.Parse, then looks for Protocol elements and reads EwsUrl from the EXPR protocol, falling back to EXCH. If neither gives a URL it returns false. The gap is that Parse throws XmlException on anything that is not well-formed XML. Servers often send back an HTML page, a redirect body or an empty string, and that exception escapes instead of the method reporting false like every other "not an Autodiscover answer" case. The caller probably expects a bool and tries other endpoints, so the throw probably cuts that off.

I'll catch XmlException around the parse alone and return false. The Protocol and EwsUrl logic after it stays as it is. I'd rather not wrap the whole body, because that would hide real bugs in Setting or in filling the construct. I also won't filter with a content-type check, since servers label replies unreliably. An empty answer also throws XmlException, so it is covered too. Tests should check that an HTML body returns false and leaves the construct alone, and that a valid Autodiscover XML still fills it.